In the helix array index calculation, the local that holds which quarter of a ring a cell falls in is named `flag`. That name says nothing about what the value means, so the switch on it is hard to follow. It should read clearly. Behaviour must not change.

The method takes loopCount from GetLoopCount(loopIndex) and computes (valueIndex * 4) / loopCount. The comment above it already explains the result: a quarter of the ring from 0 to 3, where 4 marks the last cell of the ring, the (k,k) corner, which case 4 handles together with the right edge. The variable holding this is called `flag`, which suggests a boolean or bit set rather than an index into the four edges. Someone reading the switch has to go back to the comment to learn what the cases mean.

I am renaming it to `quarter` in its declaration and in the switch, and nothing else. The arithmetic stays the same, and so do step, value, and the case labels, including the shared 0/4 case. Because the local is scoped to this method, no other code is affected. Existing tests that map indices to coordinates, for example ring 1 index 2 giving the cell (1,0), should keep passing unchanged. No new test is needed.